The test suites each lay out a board position in their own way. One file draws the board as rows of M and T characters, another draws it with B and W, and the campaign tests pass lists of points. These copies have drifted apart. Only the campaign version stops the computer's thinking before it rearranges the pieces, and only some of them clear a piece's moving flag. I want a single shared way to set a position, used by all the tests, so that an arranged board is always the same board, with the first player to move and no stale computer move landing on it.

This test class has two private Arrange helpers. The instance one invokes on the game thread, sets Globals.CurrentPlayer to player1, and hands Globals.GameBoard to the static one. The static helper reads the board's private GameBoard and GamePieces through Field<T>. It queues the pieces by player1's and player2's colours, clears the list, and puts back one piece for each M or T in the picture, with IsMoving reset. The helper never calls StopAIThread. The first test makes a move, waits for the computer to answer, and then arranges a new position. If a search is still running or starts again, it can move on a board that has just been rewritten. The campaign tests' Point-based helper does stop the AI thread. The board-building helper in another file hard-codes Color.Black and Color.White and bounds its column loop by rows.Length instead of the row's length. It also skips the IsMoving reset.

I'm moving both forms onto the shared driver, since every suite already holds one and it owns Invoke. The instance form stops the AI thread, sets player1 to move, and rearranges the live board. The public static form takes any Board, for the boards that OnNewBoard builds off-screen. Here the calls become driver.Arrange and GameDriver.Arrange, and the private copies go. I'm dropping the Point-array style rather than keeping it. A picture of eight rows is easier to read and check than two coordinate lists, and the campaign tests can be redrawn as pictures. The file that draws with B and W can keep its pictures if it maps B to M and W to T before calling, because black is the first player there.

There are a few edge cases. A picture with more M's or T's than the board has pieces of that colour makes Dequeue throw. That is acceptable for a test helper, but the pictures have to stay within the piece counts. Colours now come from player1 and player2, not fixed black and white, so any suite that builds a bare Board needs those globals set the way the mapping assumes. I should check that. Field<T> in this file may still have other callers, so I'm leaving it in place.

The existing tests are what pin this down. After an arrangement, only the pictured pieces remain, on the right tiles and not moving, and it is player1's turn. In the computer-game test, no move by the computer should appear between the arrangement and the player's next move.